The SDK wrapper's CallMethod overloads name their variadic parameter "agrus", a misspelling of "args", and the debug log text repeats it as "agrus :". The misspelling shows up in IDE hints, in named-argument calls and in the Android log output. It should be spelled "args" everywhere, with no change in behaviour, so the code reads cleanly and matches the naming cleanup going on elsewhere in the project.

Both CallMethod overloads in LorroFenSdk, the void one and the generic CallMethod<T>, take a params object[] named agrus. In the void overload it is passed on to _aJavaObject.Call only when its Length is non-zero, and otherwise Call(name) is used. In the generic overload it goes straight to _aJavaObject.Call<T>. Both log "Call java method : ... , agrus : ...". I rename the parameter to args in both signatures, in every use, and in the log text. I am not touching the ENABLE guard, the null-object check, the early returns or the Length branch. I am also leaving the log's concatenation of the array as is, even though it probably prints the array's type name rather than its contents. Fixing that would be a separate behaviour change.

Renaming a parameter does not change the binary signature. It can only break callers that pass the argument by name as agrus:. The ILorroFenSdk interface probably declares the same parameter, so I still need to check it and any other implementations for consistency, and search for named-argument uses. No functional test is needed beyond a clean compile and a check that the log now reads "args".